The item-edit presenter in Ixrerio.MP.EWD.Presenter no longer builds against the current enum names in the shared libraries. EditMode has no Add member, and AvailableEnum has no CREDIT_ITEMS member. The presenter needs to refer to the members those libraries now expose, so the EWD presenter project compiles again and the credit-item and labor-cost display rules behave as they did before.

Three places in this presenter use enum names the libraries no longer offer. The labor-cost display property tests `_model.Mode == EditMode.Add` to decide whether an upgrade item that replaces other items is hidden. Two further spots check `AvailableEnum.CREDIT_ITEMS`: one decides whether the line-item and credit-item radio buttons are enabled, and the other hides `CreditRadioVisible`. The sibling presenters and models are being moved to the renamed members in the same pass, for example `CoverageFactor`, `CoverageApplyTo` and `CovBaseType.None`. So the cause is renamed enum members, not a change in behaviour.

The fix is to map each old name onto its current member, which I believe is `EditMode.Insert` and `AvailableEnum.CreditItem`. I still need to check that these mean the same thing, especially that Insert really is the add-a-new-item mode and not some other insertion path. If it isn't, the labor-cost check would silently flip for upgrade items. I won't add casts or alias constants; they would only hide the drift. A test should confirm two things. When the labor cost model is Display, labor cost stays hidden only for a newly added upgrade item that has replacements. The credit-item radio follows the credit-item availability flag.